The converters between StanForD 2010 schema versions call the same kind of `To()` overload for owners, contractors, product buyers, user IDs, forest owners and auditing organisations. Each call passes one boolean, but the argument has a different name in each file: `withPresence`, `wrapUp`, `isMachineOwner`, `isDefault`, `isNullable`. Some of these names say nothing about what the flag means, and `isDefault` is easy to confuse with the `IsDefault` helper. This makes the mapping code hard to read and review across versions. I want one meaningful argument name used at every call site and in the comments, with conversion behaviour unchanged.

Across the version converters, a few fields go through a `To()` overload that takes a single boolean. Here the argument is `withPresence`: `true` for `MachineOwner` and `LoggingContractor`, and `false` for `ProductBuyer`, `ProductUserID`, `ObjectUserID`, `ForestOwner` and `AuditingOrganisation`. In the V3p2 files the same values go in under other names. Production mapping uses `wrapUp`. Quality-control mapping uses `isMachineOwner` for owner and contractor and `isDefault` for `MachineUserID`. Object instruction mapping uses `isNullable`. Which field gets `true` and which gets `false` matches across files. Only the label differs.

The cause is that each file grew its own name for the same idea. As far as I can tell from the call sites, the idea is whether the converted party or ID is treated as mandatory in the target element. `isMachineOwner: true` passed for `LoggingContractor` is plainly misleading. `isNullable: false` reads as the opposite of what the value probably means. A reader cannot tell that these are all the same switch. I am settling on `required`, because owner and contractor get `true` and the optional-looking fields get `false`, and that reads correctly at every site. I still need to check this against what the overload bodies actually do with the flag before I commit to the name.

I could drop the names and pass the booleans positionally, but a bare `true` or `false` in an object initializer is worse to read. I could split each overload into two methods, or replace the bool with an enum. Either would be clearer in the long run, but it widens the change into every overload definition and its callers, and it risks changing behaviour. Renaming the parameter keeps every signature, overload resolution and default the same. It only changes what the call sites are allowed to write, so the change is purely about readability.

Because the call sites use named arguments, the parameter must also be renamed in every `To()` overload that receives it. Those definitions live outside this file and still need to be found. If any overload is missed, the build breaks at the named call, which is actually a helpful safety net. Some overloads may be shared between V3p1 and V3p2 callers. In that case a single rename serves both, and I must rename before both sets of callers switch. The doc comments need the same update: the note that `ProductUserID` avoids "the withPresence form", and the V3p2 summary that says owner and contractor use `wrapUp: true`. I will also search for any other named uses of the old five names, including any outside these converters.

Edge cases are few because values stay put. I must not flip any boolean while renaming. That matters most for the `isNullable: false` sites, where the new name reads differently, but the value has to remain `false`. The V4p0 quality-control overload sends `ProductUserID` through `To<UserIDType>()` without the flag, and that stays as it is. Positional callers, if any exist, are unaffected.

Tests should pin down that conversion output is identical before and after. For a production, quality-control and object-instruction source, converting with owner and contractor present, and with buyer, forest owner and auditing organisation both present and absent, should give the same objects as before. The presence or absence of those elements is what this flag probably governs, so that is where a regression would show. The build itself checks that every named call matches a renamed parameter.